A target (meta) set on a seção leaks into other units. Setting a meta for Caixa in Agência Centro also shows it for Caixa in Agência Cambuí, because the same seção id appears in both. A seção's meta should apply only within its own unidade.

Right now the meta key is built inline in three places: the Salvar command, CarregaMetas, and BuscaMeta in Home. Each builds it as "Meta" plus Nivel.Tipo, Nivel.Id and TipoInformacao. A seção id is not unique across unidades, so two seções with the same id share one stored key. Saving 50 for Caixa in Centro then also becomes Caixa's meta in Cambuí.

I'll move the key into one helper in Utilidades so all three places agree. For a seção it appends "_" plus the unit id, taking IdPaiAnterior when set and falling back to IdPai. I'm inferring that IdPaiAnterior holds the unidade when a seção is reached through another level, so that needs a check. Keys for other level types stay exactly as they are, so their existing stored metas still load. Metas already saved for seções under the old key will no longer be found, and those fall back to the type-wide default in BuscaMeta. The test should save a meta for Caixa in Centro, then open Caixa in Cambuí and confirm it shows "Meta não definida".